The update check calls GetResponse twice on the same request and never closes what it gets back. Connections and handles can pile up, and repeated checks may stall or fail. Each check should issue a single response and always release it, on success or on error.

Right now CheckForUpdates calls req.GetResponse() once to test ContentLength > 0 and again to get the stream for the StreamReader. Neither response is closed. Closing the reader only closes the stream from the second call. The first response is simply dropped, and on the error path nothing is released at all. HttpWebRequest caps the connections it keeps per host, so leaked responses can make later checks hang until they time out. I want one response, held in a local declared before the try, next to req. The length check and the reader will both use it. I could wrap it in a using block, but the method is a large try/catch with a return inside the catch. A finally that closes resp when it is non-null covers every exit cleanly, including an exception thrown by GetResponse itself, where resp stays null.

Sibling code needs the same treatment. The provisioning request leaks its HttpWebResponse the same way, and the CRM helper does not dispose its Process or its Mutex handle, so I am fixing those alongside this. A test should check that the update URL is requested only once per check. It should also check that the response is closed both after a normal read and when parsing the XML throws.